The test suite's helper for polling until a condition holds lives on the device-simulator bench, yet most of what the tests wait for is UI state: control text, grid row counts, panel contents, answered dialogs. Waiting should belong with the UI helpers, so that every test waits the same way and waits on form state are handled where the form helpers are.

Today every test calls Bench.Wait with a predicate and sometimes a timeout: 3000 in Reg, 5000 for the first panel and event grid, 15000 for CSV rows, and 30000 for start-up. Few of these predicates touch the simulator. Many read WinForms or DevExpress state, such as BT_SV_SET.Text, grid.RowCount, E_panel.Controls and m_runStatus, mostly through UI.Field. Those values probably update only as the UI thread processes work, so the helper that waits on them fits better next to UI.Field than on the bench. Keeping it on Bench ties UI waits to the simulator class for no reason.

I am moving the wait to UI with the same shape, a predicate plus an optional timeout in ms, so each call site changes only the class name and keeps its timeout. The patterns around the waits stay as they are. Reg's read lambda still maps an IOException to -1, and a wait that runs out returns quietly, so the Assert after it reports the real value. The old Bench.Wait and any callers in files I have not opened still need a look. The existing tests pin the behaviour: a wait must still see controls refresh, and the longer waits must still cover their slow cases.